Three mission IDs in the D group carry B-prefixed values: the Hobo Jousters custom arena win, the 15 chickens outside the Crispy Cock, and the 40 fist-weapon kills. They probably collide with or get mistaken for B-series missions. Each should carry its own D identifier.

In MissionIDs, the block running D3, D4, D5 and then D9, D10, D11 has three constants in the middle set to "B6", "B7" and "B8": WinaCustomArenagameagainst7HoboJousters, Kill15ChickensoutsidetheCrispyCock and Defeat40EnemieswithFistWeapons. The neighbours make it clear these are the D6–D8 slots, so this looks like a copy-paste slip. If a B-series block elsewhere in the class already uses B6–B8, the IDs are duplicated. Then progress, completion or lookups keyed on the string would confuse two different missions. I still need to check that. The fix is to give these three the values "D6", "D7" and "D8", leaving the names alone so callers don't change.

I should search the project for other places that might hold these literal values. Candidates are saved progress data, mission definition assets and server tables. Any that store "B6"–"B8" for these D missions need updating, and existing player saves may need migrating. A test should check that every value in MissionIDs is unique and that each constant's prefix matches its group.